Hover health bars misbehave after being hidden or switched to always-visible. A bar made permanent after it faded out stays invisible, and its label stays hidden too. A permanent bar can still hide itself when its show routine ends. After a bar is hidden, later hits may never show it again. A hit during the fade also jumps to full opacity instead of the configured maximum alpha. Bars should reappear and stay visible as configured.

DisableHealthSlider calls StopAllCoroutines and deactivates the bar's GameObject. It already clears followCorRunning, so OnEnable can restart FollowOwner. It does not clear showCorRunning, though Show is killed too. The flag stays true, and the next hit never starts Show. In the branch that makes the bar permanent, the code only starts Show when the flag is false. It never reactivates myTransform's GameObject, so a bar that was already hidden stays hidden. The label, textTransform, is hidden along with the bar, and nothing shows it again. Show itself always drops its flag and calls DisableHealthSlider after its loop, even if maxLifeTime has since become 0.

The fix is in five places. DisableHealthSlider clears showCorRunning next to followCorRunning. The permanent branch reactivates the GameObject before it starts Show. After FollowOwner is restarted, textTransform is reactivated when it is not null. Show ends early with yield break when maxLifeTime is 0, which leaves its flag raised so FollowOwner treats the bar as shown. Finally, the refresh while fading sets canvasGroup.alpha to maxAlpha, not a hardcoded 1, so a hit matches the bar's normal opacity. Tests should cover three cases: a bar that is hidden, then made permanent, shows again with its label; a permanent bar never disables itself; and a hit after a hide starts Show again.